An avatar's data can only give the player cards through its deck, and every deck card is added to the inventory (the first ones are also equipped). A starting card that should sit in the inventory without being equipped can't be described. An example is the starting blessing that the inventory tutorial asks the player to equip. The data should be able to list cards an avatar owns but doesn't equip, each with its number of uses, and a new player should receive them in the inventory, unequipped.

The avatar data reads rewards/object ids, deck/object entries as id and totalUse pairs, and tresholds/treshold elements. GameManager.CreatePlayer walks avatar.Deck, adds each card with AddingCardImmediate, and calls ChangeCard to put it in a slot when its index is below Inventory.DECK_SIZE. So the only way to give the player a card is through the deck list. For the starting blessing to stay unequipped, it would have to sit past DECK_SIZE in that list, which is fragile and hides what it means. I'm adding an inventory/object list with the same id and totalUse shape as deck/object. I parse it the same way and expose it next to Deck. Reusing the KeyValuePair<string,int> form keeps CreatePlayer's loop almost the same: it adds each card with its uses and never calls ChangeCard. I'll also update the header comment that lists the element's parts.

The data then needs to move the blessing, probably pc_blessing_heal, from the deck into the inventory. That shifts deck positions by one, so the tests that count the deck have to be adjusted. In BattleTests the player starts with 4 power cards instead of 5, and a battle that wants the heal now has to ask for it explicitly, which changes its expected uses count. InventoryTests needs the slot indices lowered by one and the blessing equipped before it checks blessing texts. If a card shows up in both lists, AddingCardImmediate is called twice; whether it merges the uses needs a look.

A new ChestTests case should pin down the behaviour. In a tutorial game, travelling to the peddler's cart node should start the inventory tutorial while the blessing is new and not equipped. The tutorial's pages should advance, and escaping it should leave the blessing equipped.